The logging switches on the static `Logger` class have cryptic short names: `dHV`, `dId`, `dIo`, `dIp` and `pyS`. The code that reads them is hard to follow, and so are the comments that explain it. Anyone who configures logging has to guess which field turns debugging on, which enables caller-chain stack logging, how many frames are written, where log lines go, and which override forces file output.

These settings should have descriptive names that say what each one controls. Logging behaviour must stay exactly the same, so existing diagnostics keep working while the code becomes readable and maintainable.

Today the per-instance logging class reads five static members of `Logger`:
- The `Active` property returns `Logger.dHV`.
- When a method header is built, `dId` decides whether the stack is walked even when the caller supplies a method name. When it is set, `dIo` gives how many frames above the logged method are recorded, clipped to `stackTrace.FrameCount`.
- In `DebugMsg`, `dIp` is a flags value checked against `eEvent`, `eObjectEvent` and `eFile`. It decides whether the line is raised as a string event, raised as an object event, or written to the file.
- The file write is skipped when `Active` is false and `pyS` is false, so `pyS` acts as an override that forces file output.

None of this is obvious from the names. The comments have to explain each field, which shows the names themselves carry no meaning.

The fix is a straight rename to names that state the purpose:
- `dHV` becomes `DebuggingIsActive`.
- `dId` becomes `FullStackTrace`.
- `dIo` becomes `StackTraceLogDepth`.
- `dIp` becomes `Debugtarget`.
- `pyS` becomes `FetchDebuggingIsActive`.

I could add well-named wrapper properties and keep the short fields underneath. That would leave two names for each setting and preserve the confusion I am trying to remove. Renaming the members themselves, and every reference to them, is cleaner. I will also update the comments that mention the old names, so the commentary matches the identifiers. For example, the note that `i = 4` with a depth of 2 gives frames 4 and 5 should use the new depth name.

Behaviour must not move at all. I will keep the following exactly as they are:
- The stack-walk condition: an empty method name, or the full-stack flag set.
- The clipping expression: `i + depth` compared against `FrameCount`, with the smaller value taken.
- The bitwise checks against the debug target.
- The order in `DebugMsg`: events first, then the early return when file output is not targeted, then the active-or-override gate.

The events are still raised before the active check, so subscribers receive lines even when debugging is off. That ordering is existing behaviour and I will not touch it.

Beyond this file, the `Logger` class itself has to change: the field declarations and the static constructor. The constructor defaults will read as `StackTraceLogDepth = 2` and `Debugtarget = eDebugTarget.eEvent | eDebugTarget.eFile`, with the same values as before. Any other code in the project that sets or reads these switches, including configuration loaders or UI that toggles debugging, probably references the old names and still needs a look. If anything binds to these members by name through reflection or serialized settings, the rename would silently break it. I will search for string occurrences of the old names as well as compiled references.

The compiler catches most mistakes here, because any missed reference fails to build. The real risk is a swap between names: for example, wiring `FullStackTrace` where `DebuggingIsActive` was meant, or mixing up `DebuggingIsActive` with `FetchDebuggingIsActive`. I will check each replacement against what the old field actually did at that site.

A test should pin down the following:
- With debugging inactive and the override off, nothing is written to the file, but the line event still fires when the event target is set.
- Turning on the override alone causes the file write.
- With full stack tracing on and a depth of 2, exactly two caller frames are logged when enough frames exist, and fewer near the top of the stack.
- The static defaults are a depth of 2 and a target of event plus file.